The entity metadata constructors for the Osc entities (OscMessageEntity and its siblings) reach the EntityType enum through a DomainMetaData qualifier. Examples and callers use EntityType directly. These references should resolve to that same EntityType so the generated code compiles and factory lookups stay correct.

Each Osc entity's static metadata constructor calls SetEntityCoreInfo with the entity name, the inheritance type, an int cast of the EntityType value, the entity class and its factory type. Today the cast goes through DomainMetaData.EntityType.OscMessageEntity. The new example program uses a bare EntityType, in GeneralEntityFactory.Create(EntityType.CardEntity) and in casting prefetch.EntityTypeValueToFetch. So EntityType is probably meant to be reachable directly from the VALNEVIK.Brivodex.Domain.LLBLGen namespace, and the DomainMetaData qualifier probably no longer resolves, or points somewhere else. Some comments warn that the name, the EntityType value and the factory type must match, or factory lookups break.

I plan to drop the qualifier and use EntityType.OscMessageEntity, keeping the name string, the type arguments and the flags as they are. The sibling entities (key store, property, signatory, connection log, single user control, config setting) need the same edit. I will also check any other files that still use DomainMetaData.EntityType. A test should check that GeneralEntityFactory.Create for each Osc EntityType value returns the matching entity class.